The client program wires up all of its own services inline at startup: the data services, AutoMapper, localization and the toaster. Tests that want to render the real app against a hosted server cannot reuse that wiring, so they would have to copy the list and let it drift. The goal is for that set of registrations to be shareable, so tests and the app build the same container. Sign-in should also work out of the box against the sign-in served on the app's own origin when the settings name no authority.

Right now Program.cs registers ten scoped services (IAppDataService through IClipboardService), AutoMapper scanning typeof(Program).Assembly, localization with "Resources" as the resource path, and AddToaster, all directly on builder.Services. A bUnit-based job test needs exactly these registrations next to its own API client and host environment, but it cannot call top-level statements. So I am moving them into one extension method on IServiceCollection in the client assembly. Program.cs calls it, and so will the test base. The Sotsera.Blazor.Toaster using moves with it. The AutoMapper scan should anchor on the new static class rather than Program. It lives in the same assembly, so the same profiles get picked up. It also avoids a clash with the server's Program that the tests host through WebApplicationFactory<Program>.

The API client and the OIDC setup stay in Program.cs, since the tests replace both. In the OIDC options I default Authority to baseAddress with ??=. That way a missing "Oidc" authority in the settings falls back to the app's own origin, while a configured one still wins. I am also dropping the explicit ResponseType = "code". I expect the library already defaults to the code flow, but I should confirm that before relying on it. ClientId, the extra scope and the "role" claim stay the same.

The tests should pin down that the shared registration is enough to render App. An administrator should land on /event and see the staff and admin menus. A supporting member should see the self-service page without the admin menu. A signed-out visit should be sent to authentication/login.